Loading an event has several rough edges. An event.xml whose processor code has no matching packet processor fails partway through instead of breaking the load cleanly and returning the menu to taking picks. A race file with an audio packet (first byte 0xBA) can produce a spurious race. After a multi-race load, only the first race should be shown. Asking for the elapsed time with no active race should not reach into a clock. Changing the wake level, or switching races after changing it, should leave already-built physical wakes at the chosen length.

Right now the load coroutine takes `textureBank.GeneratePacketProcessor` and goes straight on. If the event's processor code is unknown, the processor is null, and the first `processor.GetRaceIDFromPacket` call fails deep in the load. The user gets no clear outcome. I want a null check right after the processor is generated. It should log an error, set `postRaceState` to "BREAK" and stop the coroutine. That reuses the break path the menu already handles, so it goes back to taking picks. That matters more than quietly skipping packets, which would leave a half-built load.

The race-ID scan only guards against packets shorter than 3 bytes. Any other packet goes to `GetRaceIDFromPacket`, so an audio packet starting with 186 gets read as if it carried a race ID and may create a race. I'll treat a first byte of 186 like a short packet, giving an ID of -1 so it is skipped. The end of the load currently only calls `setWakeResolution(wakeState)` on whatever is active. I'll call `setPostRace(0)` instead. That probably selects the first race, applies the wake level and leaves the others hidden, but I need to confirm that it does apply the stored level, or the wake setting would be lost at load. `getRaceElapsedTime` should return -1 when there is no `activeRace` rather than calling into the clock.

In `setWakeResolution`, the physical wakes only get a new `wakeLength`, and the doc comment says it takes effect from the next `StartWake`. A wake that is already built therefore keeps its old vertex count. If the user picks Low and then switches races, the new race's wakes show full length. My fix is to call `StartWake` on any wake whose `centralVerts` is non-empty and whose length differs from the new `wakeLength`. Wakes that are not built yet stay untouched. I'll update the summary to match.

Tests should cover three things. An unknown processor code should end with the menu back at "NULL" and no active race. A file holding two races plus an 0xBA packet should yield exactly races 1 and 2, with race 1's boat active and everything under race 2 inactive. Choosing Low and then switching to the second race should leave every `WakePhysical` there with `wakeLength` and `centralVerts.Length` both at 9.